When a level ends and the next one is built in place, the previous level's feelings and events carry over as though it were the same scene. Each level should begin with fresh events, just as a newly loaded scene would. Restarting a level should also keep the co-op setting the session has saved.

The teardown in LoadLevel clears the level's state. It empties gc.lightRealsAmbientList, nulls gc.startingPoint and clears gc.quests.mainQuestList. It never touches the LevelFeelings component, so one instance lives on the GameController for the whole session and keeps whatever the last level left in it. Walking through every field to clear it would be fragile. It is simpler to Destroy the old component, if there is one, and add a new one to gc.gameObject. Then gc.levelFeelings and the local levelFeelings field both point at the fresh instance, which is how loading a new scene would behave. The null check matters for the very first load, when nothing has been created yet. I still need to check whether anything else holds an old reference to the component.

The restart coroutine clears the player agents and then rebuilds. It does not set gc.coopMode again, so I will reassign it from gc.sessionDataBig.coopMode before BuildLevel and SpawnPlayers. That way the player count follows the saved session setting. Tests should check that after a level change gc.levelFeelings is a different instance holding no carried-over events, and that restarting leaves coopMode matching the session data.